The audio-source pooling in SoundManager is hard to follow because it uses vague names. The pool field is just called `list`, and locals are `a` and `s`. Readers can't tell what the collection holds or what role each variable plays. The code should read clearly as a pool of reusable AudioSources, with no change in behaviour. This is part of a wider naming cleanup.

Today SoundManager keeps its spare AudioSource components in a field named `list`. `recycleAudioSource` takes a parameter `a`. It disables the source, clears its clip, removes it from `playingSoundList`, and adds it back to `list` if it isn't already there. `getAudioSource` adds a new component when `list` is empty, then takes the last element into `s`, removes it, enables it and returns it. The logic is fine, but `list` says nothing about its purpose. It also sits next to `playingSoundList`, which makes it easy to confuse the two.

I'm renaming the field to `pool` and both locals to `source`. The existing comment about the pool growing only when empty then matches the code. Nothing in the logic changes: not the take-from-end order, the `Contains` guard against double recycling, or the enable/disable handling. The field is private, so every reference probably sits in this class, but I'll still check the rest of the file for leftover uses of `list`. Since this is a pure rename, a test only needs to show that sources still come back out of the pool in the same order after being recycled.